The shared TimeType enumeration has been renamed across the solution to the timing feed's own names. The client-side helper that clears car-best laps and marks best intermediate, extra-feed and loop times still uses the old member names, so it no longer builds. It needs to follow the new names with the same behaviour. A cleared car-best lap should still carry the enumeration's "nothing defined" marker as its power mode. The mapping from an incoming time type to a sector or loop slot should still pick the same index as before, so best-time highlighting keeps working.

In two places this helper clears a car-best lap. It sets BestCarLaptime to null and BestLaptimePowerMode to TimeType.InvalidLap, and a comment explains that InvalidLap is the "no power mode" value. The other six spots compute a base member and loop over offsets, comparing timeType == baseType + i. Intermediate sectors start at InterTimeSector1 and extra-feed sectors at XtraInterTimeSector1, each with 10 slots. Loops start at LoopTime0_20 with 49 slots. The matching offset indexes into arrays such as BestCarSectorArray and BestCarLoopArray. None of these old names exist in the renamed enumeration any more.

The renaming follows one scheme across the solution. In other code RegularLap becomes FL, PitLap becomes FLBox, and the "unknown/none" members of TimeType and LapType both become Not_Defined. So I map the sector bases to I1 and XTRAFEED_I1 and the loop base to L1. The clearing sites move to Not_Defined, since that is now the enumeration's single "nothing set" value. The alternative is to keep a separate invalid-lap member just for the power mode, but that would split what "cleared" means. Anything that reads BestLaptimePowerMode probably compares against the same sentinel, so one value keeps things consistent. I will search for other readers of BestLaptimePowerMode that still compare against the old member, because they must move to Not_Defined too. The comment above the first clearing site still names InvalidLap, and I'll reword it to match.

The offset arithmetic is the fragile part. It only works if I1 through the tenth intermediate, the ten XTRAFEED entries, and the 49 loop entries after L1 are declared consecutively with no gaps or reordering. A pure rename keeps that property, but I need to check the new declaration order in StaticData before trusting it. If any block now has explicit values or an inserted member, the loops would map to the wrong slot or never match. In that case an explicit lookup would be better than baseType + i. I am also keeping the loop bounds of 10 and 49 as they are. The arrays they index are sized elsewhere, and nothing about the rename changes how many sectors or loops exist.

Every other reference to the renamed members in this file has to move together, or the build still fails. Persisted data needs a look as well. If TimeType values are stored numerically, the underlying integers must not change. If they are stored by name, older records would need migrating, and that is outside this helper.

A test should clear a car-best lap and assert that BestLaptimePowerMode equals Not_Defined. For each block it should feed the base member and the base plus the last offset (I1 + 9, XTRAFEED_I1 + 9, L1 + 48). It should then check that the first and last array slots are flagged or filled. A time type just past each range should leave the arrays untouched.